Under Mono, typing into a row of the instrument editor, such as the sound pitch row, does not work reliably. When a hex digit is pressed on a cell, the inline editor opens. The typed digit should replace the value, Return should write it to the song, and the row should get the keyboard back so Right can move to the next cell. Entering a sequence of values in a row must work one edit after another.

At present, when a value key is pressed on an editable cell, the row calls ShowTextBox and then forwards the key with SendKeys.Send. That relies on the platform routing a synthetic key to the textbox that just got focus, which is fragile under Mono. ShowTextBox also fills the box with _valuesList[index].ToString(), which is decimal, even though the row is edited in hex. It also leaves no selection, so the new key would not replace the old value. Focus is another problem. The row is a UserControl, and it is probably treated as a ContainerControl, so Mono may pass focus back to the hidden myTextBox instead of keeping it on the row after Return. In that case the following Right arrow does not reach the row. I plan to clear the ContainerControl style in the constructor so the row keeps focus itself. ShowTextBox should fill the box with IntToHexaString and then SelectAll. The key handler should set myTextBox.SelectedText directly rather than send keys. That way the digit lands in the editor with no dependence on the message queue.

The test should click a cell, type C then 5 with Return after each, and assert that the row is focused after Return. It should press Right between the two edits, then check that the sound pitch at the first index is 0xC and at the next index is 5.